When a full-screen key frame fails to encode as PNG, nothing is sent, yet later delta frames are still diffed against that frame as if the viewer had it. The viewer then applies deltas to a base it never received, and the shared screen shows corrupted output until the next good key frame. Deltas should only ever be based on a key frame that was actually sent.

Today UploadRawData encodes the desktop with ImageUtils.BmpToPNGByteArray and then overwrites keyDesktop with a new BitMapRaw of that frame before checking the result. If the encoding returns null, the method logs and returns an empty string, but keyDesktop already points at the unsent frame. Every later call that takes the delta path diffs against it, so the receiver gets changes relative to an image it never saw. The fix is to assign keyDesktop only after the null check, just before UploadScreen is called.

Moving that assignment raises a second case. If the very first key frame fails to encode, keyDesktop stays null, and the next call would fall into the delta path because keyFrameCount is no longer a multiple of 50. So I'm adding keyDesktop == null to the key-frame condition, which sends frames down the full-upload path until one encodes. I'll update the comment there, since it claims the first call alone is enough to set keyDesktop. I prefer this to forcing bForceKeyFrame or resetting the counter: it ties the decision to the state that actually matters. I still need to check whether other places read keyDesktop on the assumption that it is set. A test should make the PNG encoding fail on a key frame and then check that the following call still sends a full frame rather than a delta built from the failed one.